The private cleanup helper in the Gaussian splatting render components is spelled "DisposeSplateObjectInfo". The stray "e" is a typo for "Splat", and it makes the name harder to read and to search for. It also doesn't match the naming used everywhere else in the namespace. I want it renamed consistently in every component that defines or calls it, including a code comment that mentions it, with no change in behavior.

Two components in Evergine.GaussianSplatting each have a private DisposeSplateObjectInfo method that tears down the current renderMeshInfo. In the file I'm editing it checks renderMeshInfo for null before cleanup. In the other file it calls Dispose with a null-conditional and then sets the field to null. Both components call it when they detach, where they also unsubscribe OnSplatSceneLoading and OnSplatSceneLoaded. They also call it from the scene-loading handler, so the render object is dropped before the old scene goes away. In this file a comment next to the OnPostRender subscription to ExtractWorldPositionFromCursorPixel names the method as the place that removes that handler. The only problem is the misspelled "Splate".

This is purely a rename. I'm doing it by hand in both files instead of adding a correctly named alias, because the method is private and nothing outside its own class can depend on the old name. The comment has to change too, otherwise it points to a method that no longer exists. Before finishing I'll search the project for any other occurrences of "Splate", since other files may still use it. Behavior doesn't change, so I don't need new tests. A successful build is enough to confirm every call site was updated.